When a message mixes smileys with ordinary text, for example "hi (wink)", the chat shows only the raw codes. This happens in the bubble the peer receives and in the field where the sender types. Only a message made of smileys alone is shown as pictures. What I want is for each smiley code inside text to appear as its picture, at the size of a line of text, both in received messages and while typing. The codes themselves should still be what gets sent. That keeps mixed messages readable and consistent with the smiley panel.

Right now `GetSmiledText` wraps the incoming text in a `SpannableString` and returns it unchanged. `AddSmiles`, which the message field calls on its `IEditable`, does nothing at all. So every smiley code inside a sentence stays visible as plain characters. The comment even says drawing pictures is left to the renderer. The one case that already works is a message that is nothing but smileys, which goes through the animated view. My plan is to put the pictures into the text itself: an `ImageSpan` over each code's characters. The characters stay in the string, so what is sent does not change. That is exactly what the existing comment on the typing path promises.

I'll widen `AddSmiles` to take `ISpannable`, so one routine serves both `GetSmiledText` and the editable field. An `IEditable` is also spannable, so the callers should be fine, but the call sites probably still need a look.

Because the field gets re-smiled as the user types, the routine first removes any existing `ImageSpan`s. Otherwise stale spans would pile up or cover edited text. Then, for every entry in `Emoticons`, it finds each occurrence with an escaped regex, since codes like "(wink)" contain regex metacharacters. It marks the match with `SpanTypes.ExclusiveExclusive`, so typing next to a code does not stretch the image.

The picture for code number i comes from assets as Gif/i.gif. It is scaled to 20dp by 20dp using `BitmapUtils.dpToPx`. One edge case is overlapping codes, where one code is contained in another. That is probably rare.

The test should pin down two things. Typing "hi (wink)" should show the (wink) image, Gif/3.gif, in etMessage. The peer's chatSmsText should show the same image while the text itself still reads "hi (wink)". The test harness's text dump probably needs to report image spans so this can be checked.